In the drug form, the company and generic browse buttons open their child forms under Form1 as the MDI parent. They should open inside frmMDI, the application's MDI container, so these windows appear in the same workspace as the rest of the app.

Right now CompanyBrowseButton_Click creates a frmSingle, sets its MdiParent to Form1, shows it and closes the current form. GenericBrowseButton_Click does the same with the default frmGenericConnect instance. The main window is probably now frmMDI and no longer Form1. The project also seems to be renaming forms, such as frmcam to frmPtFind in frmAppn. Pointing at Form1 would either fail to compile or parent the child to the wrong window. I will swap the reference to frmMDI in both handlers. I will also update the comment that says the form closes once the other one opens under the parent, so it names frmMDI.

I am keeping the structure as it is, including AppHelpers.Retries = 4 and the Me.Close() after each Show. This fix is about the parent reference, not the flow. Other forms that still use Form1 as their MdiParent need a project-wide search. A quick check should confirm that both buttons open their target as an MDI child inside frmMDI. It should also confirm that frmGenericConnect fills its generic-name list when it loads.